The shared street-type enumeration TypeVoie now uses a single unified "no street type" value, and the other address classes already use it. The virement address class still relies on the old AUCUN member. It needs to use the same empty value so it keeps compiling and an unset street type behaves as before.

Right now the virement address class starts voie_type at TypeVoie.AUCUN. It declares the same value as the XmlAttribute's DefaultValue for "voie_type", and its emptiness check treats AUCUN as "nothing entered". The shared TypeVoie, along with EnumOni and EnumTypeBienAgricole, is being reworked so that the unset member is `_`. The CommonsObjects address class already moves from Aucun to `_`. AUCUN is probably gone, so this file needs to follow.

All three uses have to change together. The field initializer and the DefaultValue must stay equal, or an untouched address would start writing voie_type into the XML. The emptiness check must match both, or a blank address would stop being seen as empty. The summary above the property still says AUCUN and should be reread. I still need to check how `_` is written in XML, for example whether it has an XmlEnum name, so that existing documents still read back. A test should pin down three things: a new instance counts as empty, serializing it omits voie_type, and a set street type round-trips.